When I type an invalid value into the controller table (an IP address or mask, a number outside the allowed range, or a malformed MAC address), the error message appears. Under Mono the bad text still ends up in the cell, and it is later used as if it were valid. After the error, the cell should keep its previous value on every runtime.

Separately, the search broadcast always goes to 255.255.255.255:12580. This makes automated UI runs send traffic onto the real network. It should be possible to redirect it, for example to a loopback broadcast, by setting the TC808_BROADCAST environment variable in "ip:port" form.

The cell validation handler for TableForController splits the formatted value and checks it. For columns 0 and 1 it wants four dot-separated parts, each between 0 and 255. Another branch checks an IP, another wants a number greater than 0 and less than 32768, and the MAC branch checks six parts. Each failure path shows a MessageBox, calls TableForController.CancelEdit() and returns, and none of them sets e.Cancel. The comment assumes CancelEdit restores the previous value. That holds on Windows, but in Mono's grid CommitEdit writes the typed value unless the validating event is cancelled. Under Mono the rejected text therefore reaches the cell even though the user was told it is wrong.

The fix is to set e.Cancel = true on every failure path, straight after CancelEdit and before the return. I am keeping CancelEdit because it still discards the typed text and ends the edit. Setting e.Cancel only stops the commit. If I dropped CancelEdit and relied on e.Cancel alone, the editor would stay open with the bad text, and I don't want that. With CancelEdit first, the editor already holds the old value, so cancelling should not trap the user in the cell. That ordering is probably what keeps the behaviour sensible on .NET too, but it needs a manual check there. I also need to rewrite the comment so it describes both calls and why each one is needed. Every early return needs the line; if one is missed, that input type will silently commit under Mono again.

The broadcast address is a hard-coded string, "255.255.255.255:12580". It is split on ':' into an IPEndPoint, next to a second endpoint built from SelectedIp and port 12580. I want a UI test harness to construct Form1 directly, the same way Program.Main shows it, and press the search button without sending broadcasts onto whatever network the machine is on. I could add a constructor parameter or a settings field. A constructor parameter would change how Form1 is built, and a settings field would mean new UI or new persisted state. An environment variable read at the point of use leaves Form1's construction and its existing callers untouched. Unset, the behaviour is identical, because the existing literal stays as the fallback through ??.

The override must use the same "ip:port" format, since the existing Split(':') parsing applies to it unchanged. A value without a colon or with a bad address or port will throw inside the existing try block. I am not adding extra validation for that, because the variable is meant for test setups. The second endpoint still uses SelectedIp and port 12580, so only the broadcast target moves. An empty-string variable is not null, so it would also bypass the default and fail to parse. That is acceptable for a test-only knob, but worth knowing.

Tests should pin down two things. First, entering a malformed IP such as three parts into column 0 shows the "Please enter the correct IP address" message and leaves the cell's earlier value in place under Mono. The same should hold for the numeric range and MAC branches. Second, with TC808_BROADCAST set to a loopback broadcast such as 127.255.255.255:12580, the search path runs and sends there instead of to the global broadcast. The harness answers MessageBox dialogs by polling open forms. An invalid-entry test should therefore queue exactly one answer per expected error dialog, and confirm that no second dialog appears for the same edit.